The contract interfaces in Lanrovel.Motion.Contracts still use the concrete Quantity type for positions, widths, coefficients and deltas, even though the number abstraction is INumber and the factory is INumberSet. The segment boundary contract should be expressed in terms of the abstract number type. That way every implementation and caller works against a single numeric abstraction.

At present the segment-boundary interface in Lanrovel.Motion.Contracts.Model.Functions exposes Position, EndPosition and Width as Quantity. CanMoveBoundaryTo and MoveBoundary also take two Quantity arguments. Sibling contracts are moving to INumber. Tappet Length, the Lambda properties, the polynomial coefficients and the slide deltas on the model interface all change type, and ModelPoint becomes ExtremumPoint. Leaving this interface on Quantity would mean converting at every point where boundaries meet those contracts. So I retype all five members to INumber rather than adding overloads, which would only keep two number types alive in the contract.

Every class that implements this interface has to change its property and method signatures to match. Callers that pass Quantity into MoveBoundary need a look, and probably have to produce INumber through the number factory. The SegmentId, Index and neighbour segment members stay as they are. A test should check that the check-then-commit pattern still holds with INumber values: a move accepted by CanMoveBoundaryTo should succeed in MoveBoundary, and Width should stay consistent with Position and EndPosition.